Three problems in the yearly summary screen. When loading the grid fails, for example because of a bad year or a missing px column, nothing is reported, so users get a stale grid with no explanation. Preview or print with an empty result probably fails or reuses an earlier report. Each click on a month can add another subscription for the monthly detail form, so it reloads more than once. Users should see an error, printing should skip empty results, and each click should load the detail once.

In getgrid the catch block is empty, so any failure, such as a bad year string or a missing px column, leaves the grid showing old data with no hint of what went wrong. I'll show a message box ("运行错误或条件有误") in that catch. The grid is still not cleared, and I'll correct the comment above the try so it matches. For printing, getprint only builds print when tab.Rows.Count > 0. Otherwise print keeps whatever it held before, which is null on the first call or the previous report after that. I'll reset print to null at the start of getprint, and make both the preview and print handlers call Tjprintshow and Tjprint only when print is not null. Now an empty result does nothing instead of throwing or reprinting stale output.

The detail problem comes from the cell-click path. It adds DetailRequested += mxfrm.LoadMonthlyData right before every Notify, which probably stacks handlers on the same form. I'll move the subscription into the block that runs when mxfrm is null or disposed. Before creating the new form there, I'll unsubscribe the disposed form's handler, so a closed form is not called. A test should check three things: clicking two months on one form triggers one load each, reopening a closed form triggers one load, and an empty query makes print and preview do nothing.